The event bus misbehaves under two conditions. If an event is published with a cancellation token that is already cancelled, waiting for that identifier's tasks with EspereTasks can hang, even though the handler runs. If handlers are registered on one thread while the same event is published on another, some registrations can be lost or the publish can fail. Every published task should be waitable to completion, and each registration should run exactly once, regardless of thread timing.

In Publique, each started task gets a continuation that calls RemovaDaListaTask so EspereTasks can see it finish. That continuation is scheduled with the caller's cancellationToken. If the token is already cancelled, or is cancelled before the task ends, the continuation never runs. The entry then stays in the tracking list, and EspereTasks waits on something that is never removed. Removal is bookkeeping, not work the caller asked for, so it must not depend on the token. I will schedule that continuation without a token. The Callback continuation keeps the token, because skipping a user callback on cancellation is reasonable.

Registre changes Execucoes and Dependencias with check-then-act steps and plain Add calls on an ArrayList and a List<string>. The outer dictionaries are concurrent but these inner lists are not. Publique probably reads, and likely consumes, the list for a key while holding the static _lock. A Registre that runs at the same moment can therefore add to a list being enumerated, or append to one Publique has just taken. Either way the registration is lost or an exception is thrown. Wrapping all of Registre in lock(_lock) serializes it with Publique. That is simpler than converting every inner collection to a concurrent type and reworking the containment checks. I still need to confirm Publique really holds that same lock over the whole read.

The tests should pin down two things. First, publishing with an already-cancelled token still lets EspereTasks return, and the handler runs once. Second, a loop that registers many handlers while another thread publishes repeatedly, followed by one final publish and a wait, must end with the counter equal to the number of registrations.